The import test for actions repeats the same lookup boilerplate four times: build a BusAcoes with a Chave, call PesquisarPorChave, and then read the result. That noise hides what the test actually asserts about parent links after ImportarAcoes. I want the test to read as a short statement of which actions are fetched and how their parents relate, with no change in what it checks.

Right now the test imports into an empty database, expecting "2|2", and then fetches mnuAbrir and mnuArquivo. It checks that the child's IdAcaoPai equals the parent's IdAcao and that the root points to itself. It then imports the full set, expecting "4|2", and repeats the same checks for mnuCopiar and mnuEditar. Each fetch is two statements: build a BusAcoes with Chave set, then call PesquisarPorChave. Four fetches make eight lines of setup ahead of four assertions.

I'll add a private static helper in the test class that takes the key, runs the lookup, and returns the populated BusAcoes. Each pair of fetches then becomes one declaration, which keeps child and parent side by side. I'm not adding asserts inside the helper, such as a check that the action was found, because that would change the test's behaviour. If a key is missing, the existing equality assertions should still catch it, probably through mismatched ids. The assertions, the expected import counts and the row count of 2 stay exactly as they are, so the test should pass or fail as it does now. Nothing outside the test class needs to change for this.